When a statement template is saved with a formula the user typed into a cell and then opened again, that formula is not kept as the user's. The reopened template should compute with the user's saved formula. Cells whose saved formula is just the statement's own should keep following the statement, so a total still takes in rows inserted later.

Today `CompleteGeneration` names the unnamed rows and columns, sets `_hasDescriptionColumn` and calls `RefreshFormulas`. Only `UpdateFromFormula` puts a formula into `_customFormulas`, so a formula stored in a loaded cell's `Formula` is probably replaced by the default when formulas are rebuilt. I can't treat every saved formula as custom, though. Own formulas are saved too, and pinning them would freeze a total like `=B3+B4` so it stops taking in an inserted row. So during generation I parse each cell's stored `Formula`, compare its rendering with `GetDefaultFormula` for that cell, and keep it as custom only when the two differ. The loop stops at whichever is shorter, the columns or the row's cells. `ParseFormula` returning null just skips the cell.

I put this comparison in a shared `SetCustomFormula` and call it from `UpdateFromFormula` as well. Then a cell typed back to its own formula, or restored to it by an undo, also follows the statement again instead of staying frozen. The test saves a template after editing `Rows[9].Cells[1]` to `=B5-B7` and reopens it. The reopened grid must show 1,200.00 in that cell, and an account row inserted at index 4 must make `Rows[5].Cells[1]` read `=B3+B4-B5`.